In the user settings popup, changes to favorite projects are not saved correctly. Removing a favorite is not persisted, and adding one may drop or corrupt the existing favorites. Saving should store exactly the selected favorites, and only touch the database when the selection actually changed.

Right now the loop over userFavProjectOids only handles IDs that are not already in popupUser.ProjectSettings.FavoriteProjectIds. For each new ID it looks up the project, appends it to userFavProjects, and calls SetFavoriteProjects inside the loop. That causes four problems. A pure deselection never triggers a save. When favorites are added, the list passed on probably holds only the new projects, so the existing ones are lost. A FindByOID result of null is appended without a check. The update also runs once per new ID instead of once in total.

I will build userFavProjects from every selected ID and skip lookups that return null. After the loop I call SetFavoriteProjects once, and only if the set differs: either the counts differ or some selected ID is missing from the stored IDs. The comparison uses the selected IDs, not the resolved projects. Tests should check three cases: removal is persisted, adding keeps the old favorites, and an unchanged selection causes no update.